When a client-side request to the primary plan service supplies a phone number, the service uses it without checking that it belongs to the client. A client can act on any MSISDN this way. The service should accept a supplied number only if it is the client's main phone number or one of the client's registered additional MSISDNs, and reject it with an invalid-request error otherwise.

Today, in the client branch of this method, the service loads the client and throws ClientNotFound if it is missing. If phoneNumber is empty it falls back to client.PhoneNumber. A non-empty phoneNumber passes through untouched, so nothing ties the number to the caller. I want an ownership check on that non-empty path. Numbers may arrive with or without a country code, so I compare with RemoveCountryCode on both sides. client.PhoneNumber may be null, so I use null-conditional access there. The cheap comparison against the main number comes first. Only if that fails do I ask the client MSISDN repository for GetAllClientMsisdns(client.Id) and look for a match. On failure I throw KSAExceptionCode.General.InvalidRequest, the same error the following empty-number check uses.

This needs the repository injected through the constructor, alongside the others, using services.GetClientMsisdnRepository(); I should check that the extension exists. Tests should cover four cases: the main number with and without a country code, a registered secondary MSISDN, a foreign number that is rejected, and an empty number that still defaults to the main one. I should also confirm whether stored MSISDN PhoneNumber values can be null, because calling RemoveCountryCode on one would probably throw.